The GRItem constructor and drawing code carry leftover noise: throwaway temporary strings used only to copy one value into another, and a redundant cast on the rotation value. The item should read cleanly with exactly the same behaviour, so later edits are easier.

In the constructor, sFile is copied into tempStr and then into sItemInfo. sTextLabel is copied into tempStr2 and then into sItemLabel. Strings are immutable references, so these temporaries add nothing. Assigning sFile and sTextLabel directly gives the same values. sLabel is already assigned straight from sTextLabel, so doing the same for sItemLabel makes the code consistent. In the draw path, fRotation is cast to float before it goes to GFuncs.RotateImage. It is compared against 0.0f, so it is probably already a float. I need to confirm its declared type before dropping the cast, because a double field would then fail to compile or pick a different overload.

This is a purely mechanical tidy-up. I am leaving the logic, ordering and the rotation condition as they are. Outside this class, only the doubled semicolon after the DockMenu.sndError assignment should change. A test only needs to pin down two things. After construction, sItemInfo and sItemLabel still equal the passed file and label. Rotated drawing still goes through RotateImage when fRotation is non-zero.